The creep stat bars are scaled against caps that are typed out as bare numbers in two places: the bestiary screen and the in-game creep info popup. Both show health, speed, range, damage, resistance and armour as one to five squares. Each place repeats the divisors 400, 80, 3.25, 150, 30 and 200 by hand. If a designer rebalances a cap, one screen can be updated and the other missed, and the same creep then shows different bars. There should be one authoritative set of caps that both screens use, and the current bar counts should not change.

Today `BestiaryScreen` works out each bar as `Mathf.Max(0, (int)(4f * stat / cap)) + 1`, with float literals for the caps: 400f for health, 80f for velocity, 3.25f for attack range, 150f for `DisplayDamage`, 30f for resistance and 200f for armor. The loops then draw at most five squares. The popup repeats the same formula with its own literals, mostly integers (400, 80, 150, 30, 200) plus 3.25f. These are really properties of creep balance, not of either screen. Nothing ties the two copies together, so drift between them is a matter of time.

I plan to put the caps on `CreepModel` as named constants: `MAX_HEALTH`, `MAX_SPEED`, `MAX_RANGE`, `MAX_DAMAGE`, `MAX_RESISTANCE` and `MAX_ARMOR`. Both screens will divide by those constants. `CreepModel` is where the stats already live, so a designer changing a creep's numbers will see the caps next to them. I considered a shared helper that returns the square count. That would also fold in the repeated loops. But the two screens apply the count differently: the bestiary toggles visibility, while the popup sets a colour from `GetColorForNumber`. A helper would need a larger reshaping than this task calls for.

The constants must keep the old values exactly: 400, 80, 3.25, 150, 30 and 200. `MAX_RANGE` is 3.25, so it has to be a floating-point value. The others should probably be float as well, so every division is done the same way. In the popup, expressions like `4 * health / 400` may be integer division today if the fields are integers, and they will become float division. For non-negative stats, truncating the float and doing integer division give the same floor, so the counts should not move. The `Mathf.Max(0, …)` clamp still covers negative values. The explanatory comments in the bestiary quote the literal caps; they remain accurate as long as the values do.

The popup needs the same substitution row by row. Its resistance row reads `creep.model.armor` rather than a resistance field, and its armor row reads `armorHealth`. That mapping probably deserves a separate look. It is not something to settle by changing the caps. A test should pin the boundary cases given in the comments: health 200 gives three squares and 400 gives five, velocity 40 gives three, range 1.625 gives three, damage 75 gives three, resistance 15 gives three, and armour 100 gives three. A zero stat should give one square. The test should also confirm that both screens return the same count for one creep.